The sync engine's timed action routines cannot be read or maintained. Shared state is held in fields with meaningless short names, and helpers have names like aga, aht, ahs, afu and ahu. Several action methods are named for work they do not do: one called ActionUpdateTrafficGraphs only appends lines to an actions list, and another called ActionAddSharesReplaceDeletedPrimeLinks only checks whether the Outlook watcher is running. The run setup code already refers to these actions by descriptive names. Every member name in this part of the engine should state its purpose, consistently across the engine's partial files, and behaviour must not change.

Each action method here has the same shape. If Continue is set and a field called adx is true, it returns true immediately. Otherwise it writes the current step name into afg and buffers it through aew, does its work, and returns true. On an exception it logs through aew.Write, but only when LogTiming is not NONE, and then returns false. The work goes through more opaque members: afb and afc hold the two conflict managers, aea is the SyncInfo reference, aee.aml is a list control, ady is the Outlook processor, aev and aeu are two flags, and aga, aht, ahs, afu and ahu are helpers. Reading any one action means chasing every field back to its declaration.

Some method names also disagree with both their bodies and their callers. Run in the other partial file already builds the intro sequence and the FunctionDescription list using PeriodicAction, ProcessDiagnosticsWrapper and ProcessDebugList. In this file those methods are still called ActionSendQueueMessages, ActionForceDiagnosticsCheck and ActionUpdateTrafficGraphs, so the references probably do not resolve. I will rename the methods to match what they do: CheckIfOlWatchIsRunning, ProcessNotifsAndRequests (it runs the sync cycle), CheckInvitations, CheckIfRemovableDrivesAreAvailable and RescanAllOLNetworks. I could instead keep the Action* names and change the callers, but some of those names describe the wrong work. Keeping them would leave the confusion in place.

The fields get names that state their role: snMutexOn, activity, logIO, olConflictManagement, fsConflictManagement, syncInfo, olProcessor, introRunning and wakeupFromStandby. The list control becomes timer.listActions. The helpers become CheckNetworkConnections, RunSyncCycle, SyncPrivateFolders, RunScheduledCheck and RunPendingWork. SyncEngine is a partial class, so each field and helper must be renamed at its declaration and at every use in the sibling files. The request-import and notification files use the same activity, logIO, syncInfo and olProcessor, and I still need to sweep the partial files not covered here. The d.u string arguments stay exactly as they are; I do not touch or interpret them.

There are two name overlaps to check. The new RescanAllOLNetworks action has the same name as the SyncInfo method it calls. Because the body calls it through SyncInfo.Instance, it binds to SyncInfo and cannot recurse into itself. CheckIfOlWatchIsRunning differs only in case from SyncInfo.Instance.CheckIfOLWatchIsRunning, and it too is called through the instance. Another point: ProcessDebugList reads snMutexOn outside the Continue short-circuit, where it chooses which line to add, so that rename has to cover both places.

Behaviour must stay identical, and these are the points to confirm:
- Every action short-circuits to true when Continue and snMutexOn both hold.
- CheckIfOlWatchIsRunning still returns true when StartedByService is set.
- CheckIfRemovableDrivesAreAvailable still returns true without checking when AllowRemovableDrives is false.
- The debug list still drops its oldest entry once the count exceeds 25.
- ProcessNotifsAndRequests clears introRunning and wakeupFromStandby only after RunSyncCycle returns.

A test should pin the things that change if a field is wired up wrong. Drive each action with Continue true and snMutexOn true and assert that it returns true without writing to the log buffer. Force an exception in one action and check that logIO.Write is called for a non-NONE level and not called for NONE, and that the result is false. For ProcessDebugList, call it enough times to pass 25 items and assert that the count stays at 25. Also make sure Run compiles, runs PeriodicAction in the intro sequence, and builds its function list with ProcessDiagnosticsWrapper and ProcessDebugList.